On the Adventure map, a commander that walks onto its town's build site (tile 3 5) gets no build menu, so there is nothing to do there. Reaching that tile should open the build menu, the same way reaching the town opens the town view.

The town tests drive the Adventure scene by tile clicks. The first commander sits at 5 5 and can be sent to the team's town at 3 3 or the dwelling at 8 3, and arriving there opens the matching view. The build site at 3 5 has no arrival handling yet, so a commander that stops there gets no UI. I'll add arrival handling for the build site in the scene code, probably next to the existing town and dwelling arrival logic. It should spawn the build menu prefab and not a new view type, so it works the way the town arrival already does.

The test follows the existing pattern. It selects 5 5 and clicks 3 5 twice, since the first click probably only targets and the second moves, then runs 30 frames. Before the moves it asserts the dump has no BuildMenuPrefab(Clone) with a _container child, and afterwards it asserts the dump has one. The pattern matches the clone-plus-container pair so that an inactive template or a leftover prefab does not count as an open menu. The header comment needs to mention the build site too.